Marker borders in the charting layer now come from the SharpGraph `Line` type, but the code that sizes and draws a marker's border still checks its dash style against a differently resolved `LineStyle`. A `None` style should reliably mean no border, no bound-rect adjustment, and clean compilation.

`RecalcBoundRect` and `draw` both gate the border on `Border != null`, `Border.Style != LineStyle.None` and `Border.Weight > 0`. When the gate passes, `RecalcBoundRect` offsets the rect by `Border.Weight * iDefl` and changes its width by twice that. The rest of the charting code is moving to `DataDynamics.SharpGraph.Graphics.Line`; the tick code already compares against the SharpGraph `LineStyle.None`, and `Marker.ToCoreObject` assigns a SharpGraph `Line` as the border. In namespace `Charting2`, a bare `LineStyle` probably resolves to some other enum or is ambiguous, so the comparison no longer matches `Border.Style`'s type.

I will fully qualify the name in both places. I won't add a `using` because it could make other `LineStyle` references in this file ambiguous. An alias would also work, but qualifying matches the tick code. The two checks must stay identical so the bound-rect adjustment and the drawing agree. A test should pin down three cases: a `None` style leaves the rect untouched and draws nothing; a solid style with weight 2 offsets by 2 and shrinks the width by 4; and weight 0 is skipped.